The GarneTo registry value (for example "Locatie Folder Baze Date") is read and written through separate get_ and set_ calls. Callers and tests should instead use one read/write indexed property, clsFormatareCheckBox.regKey_GarneTo_Value(subFolder, name), the way other option helpers are used.

Right now getFolderParinteBazeDeDate reads the database folder location with clsFormatareCheckBox.get_regKey_GarneTo_Value("", "Locatie Folder Baze Date").ToString. Further down, after cutting the path before "garneto-date", the code stores it with set_regKey_GarneTo_Value(..., locatie). In VB, a parameterized property compiles to get_/set_ accessors. Hand-written methods with those prefixes sit badly next to a property of the same base name, and tests already write regKey_GarneTo_Value(...) = value. So I am turning the pair into one property on clsFormatareCheckBox. That class still needs a look to confirm its getter returns Object, because callers call .ToString on the result.

The call sites only change syntax. The "novalue" and "noreg" sentinel checks, the leading-backslash handling and the lowercase "garneto-date" trimming stay as they are. frmFormatareOpenDialog's drive-letter write moves to the assignment form too. I still need to search the project for any other get_/set_ callers, or the build breaks. A test should write a value through the property and read the same string back. It should also check that a missing name still comes back as the sentinel.